The CompanyName property on this shippable address object reports its changes and its 50-character limit under the name "Company", not "CompanyName". Bindings, change notifications and broken-rule lookups that use the real property name therefore never match it. Related objects have the same mismatch. Company should be reported and validated under CompanyName, consistently across objects, so the UI and validation see the right property.

Right now the CompanyName setter turns Nothing into an empty string and then calls SetProperty("Company", m_Company, value). AddBusinessRules registers the 50-character StringMaxLength rule under "Company" as well. The summary comment says this outright. Validation works internally because both use the same key, but PropertyChanged fires for "Company", and broken rules are stored under "Company". Anything that asks about "CompanyName" gets nothing back, including data binding, error providers and the shipping-address form the new customer test drives. Other objects use the same pattern: a customer class uses "Company", and a store-like class uses "Name" for its CompanyName property.

I can see two fixes. One is to keep the odd key and teach every consumer to ask for "Company". That spreads the inconsistency further. The better fix is to rename the key, so the property name, the notification name and the rule name are all "CompanyName". The backing field m_Company and the Country check do not change.

The setter and the rule must be renamed together. If only one changes, the limit silently stops applying. The sibling classes need the same change. Filter and column maps that are keyed by "Company" also have to follow the new name, and I still need to search for any remaining lookups by the old string.

A test should check that a company name over 50 characters breaks a rule reported under CompanyName. It should also check that the ship-to record saves its company correctly when it is created from the billing information.